The quest list test covers only story quests: the open first quest, the locked follow-up, and the active main group. Nothing checks that the gate quest category list holds the gate category with its gate group. J24 should be covered alongside J16, so a broken gate list is caught.

QuestListShowsOpenAndLockedQuests checks the active main quest group list for group 1. It also checks that quest 1 is not Unavailable and is available at the server time. It never looks at GetActiveGateQuestCategoryList. That is the list DRQuestCategoryManager of GateQuestCategoryScene reads when it fills the gate category screen. So job J24 has no coverage, even though the harness data already has to carry gate quests.

I'll extend this test instead of writing a new one, because the login and quest setup are the same. I'll assert that the gate category list has exactly one category, using Single, and that its QuestGroupList ids are exactly 2. Comparing the whole sequence catches both extra groups and a missing gate group. Single catches a stray or missing category. The summary comment needs updating to name J24 and the screen it covers. The data behind group 2 probably needs a look to confirm it is the gate group.